In challenge mode, if the 2-star and 3-star time limits are both passed in the same frame, the player ends with two stars instead of one. Losing the 2-star time must always leave exactly one star, regardless of how the timing falls.

In the update, the 2-star check comes first in the code. Once the duration passes the 2-star limit it clears star2_ok and sets ManagerVars.scoreStar to 1. The 3-star check follows it in the same pass and sets scoreStar to 2 without any condition. In the usual case the 3-star limit is shorter, so it fires in an earlier frame and the later 2-star check lowers the score to 1. But if gameDuration passes both limits in one frame, which can happen with a long frame or equal limits, the 3-star block runs second and puts the score back up to 2. The comments around these blocks also state the order the wrong way round.

I could swap the two blocks. A smaller fix is to guard the 3-star block so it only sets 2 when star2_ok is still true. That way scoreStar never goes back up once it has reached 1, whatever order the checks run in. I also need to fix the comments. A test should push gameDuration past both limits in one update and expect 1. It should also cross them in separate frames and expect 2 and then 1.